The Noah export form's "Save File As" handler passes the output file to `_dialogService.ShowFileSaveDialog` as a `ref` argument. The dialog service probably now returns the chosen path as an output-only parameter, so this call no longer matches it. The form needs to build against the service and keep its current save-as behaviour.

Today the handler works out a starting directory and offers the current file name from `folderSelection.Text` as the suggested name. It then calls `ShowFileSaveDialog` with `outputFile` passed by `ref`, along with the default extension from `_viewModel.DefaultExtension` and the usual flags. The suggested name already travels as its own argument, so the dialog never needs to read `outputFile` on the way in. It only writes the selected path back. An `out` parameter states exactly that, and the caller reads `outputFile` only when the response is `DialogResponse.Ok`. I am changing the call site to `out` rather than keeping a `ref` overload in the service, which would just duplicate the method.

Any existing initialisation of `outputFile` becomes redundant and can probably go, so I need to check its declaration. Other callers of `ShowFileSaveDialog` elsewhere in the solution likely need the same one-word change and are worth a search. A test should pin down two things. When the user confirms, the chosen path ends up in `folderSelection` through the existing try/finally block. When the user cancels, the text stays as it was.